The in-app notification service's accessibility announcement method is misspelled "PushAnnoncement". A similar typo sits elsewhere, for example "Callifornia" in the account view's privacy notice button. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The interface in the Application layer declares `PushAnnoncement(string message)`. The Droid implementation provides it, and callers use it to announce that a boost was added or removed. One caller is the all-additions view model. The product details view model is another, and it uses `ResourceStrings`. Each caller toggles `IsSelected` and then announces a formatted string. The misspelling is only a naming problem. The fix is a plain rename of the interface member, the Droid implementation and every call site, done together so the build stays consistent. The iOS implementation and any test fakes or mocks of the interface probably need the same rename and still need a look.

I am fixing `CalliforniaPrivacyNoticeNavigationButton` in the same pass. Layout bindings or other references to that property may also need updating. I keep the method body unchanged, including its missing null guard. The build is the main check. A test could verify that toggling an addition calls `PushAnnouncement` with the add or remove text.